When a user cancels an export partway through (through the progress update), the export stops and returns -1, but the output file it was writing stays on disk or in the output store, half written. Anything that later picks up that file can mistake it for a real, complete export. A cancelled export should return -1 as before and leave no file behind. The doc comment on PersistedAttributeOverrideColumns also misdescribes how the export reads attributes and should be corrected.

Today, when ExportUpdate sets args.Cancel, the export returns -1 straight from inside the try block. The finally block disposes the writer, so the stream is closed, but whatever rows were already written to bodyPath stay there. bodyPath is OutputFilePath itself, or OutputFilePath plus ".body" when a custom header is due. I can't delete the file at the point of cancellation because the writer still holds it open. So I'll record the cancellation in a cancelled flag and break out of the row loop. I'll also have the seed loop iterate an empty list when the flag is set. After the finally has disposed the writer, I'll check the flag, delete bodyPath through _outputWriter.DeleteFile, and then return -1. That check must come before the hasCustomHeader branch, so WriteCustomHeader never runs for a stopped export. When DisableFileGeneration is set, nothing was written, so the delete is skipped. The break sits inside nested braces, so I need to confirm it actually leaves the loop that reads rows.

While I'm in this file, I'll correct the PersistedAttributeOverrideColumns comment. It should say the caller shares these columns between its own reads, and that the export reads every attribute through the template's sampler.

Tests should cancel mid-export and check three things: the result is -1, no file remains at bodyPath, and no header or seed rows get written. A second test should cancel with DisableFileGeneration set and check that no delete is attempted.